When diagnosis data is loaded, the initial time range stops at a whole minute below the newest event-log timestamp. As a result, violations logged in that final partial minute are hidden, even though the slider sits at its maximum. The full default range should include the very last entry.

Right now the load path resets the display, prepares the violation data and calls InitializeTimeSlider. It then overwrites m_HourCounterRangeMin and m_HourCounterRangeMax with the slider units multiplied by m_HOURCOUNTERRESOLUTION. Those values are always multiples of 60, so anything after the last whole unit falls outside the range that ShowViolations uses. The range-changed handler (OnRangeChanged) is where I am teaching the top slider unit to map to m_eventLogEntryTimestampLastItem itself. The duplicate assignment in the load path would undo that every time data is loaded.

According to the comment I am leaving there, SelectRange inside InitializeTimeSlider already drives OnRangeChanged. So the cleanest fix is to drop the duplicate assignment and keep a single source of truth. That handler also updates the min and max hour-counter texts, so the label and the filter stay consistent. If the last timestamp is already a multiple of 60, the mapped value is the same as before. A test should load data whose last timestamp is not a multiple of 60 and check two things: the last violation appears, and m_HourCounterRangeMax equals that timestamp.